The darkened albedo made for crevices always comes out fully opaque, because the source alpha gets thrown away. Materials that use alpha for cut-outs or transparency, such as half see-through mortar, turn solid. The generated texture should keep each pixel's original alpha.

Right now the painting loop computes a brightness factor for each pixel. That factor is the larger of MinimumBrightness and one minus the depth times the cavity value. The loop scales the albedo's r, g and b by it and writes the result into paintedPixels with a hard-coded alpha of 255. The comment even says the source alpha is dropped on purpose. That was fine for opaque surfaces, but any texture that relies on alpha loses it once it has been through this path. The fix is to copy colour.a through unchanged rather than scale it. The cavity darkening is about shading, not coverage, so multiplying alpha by the factor would wrongly thin out the grooves.

The test pattern needs a non-opaque texel to catch this. The mortar joints in the albedo can become alpha 128, and the test should assert that pixel 0 of the crevices texture still has alpha 128. It should also keep checking that the joints darken below 150 in red. I should probably check that the output texture's format holds alpha.